The device menu tests pass even when the demo behaves wrongly in ways users would notice. The recorder list starts from a server on port 6660 in a fixed order, so the tests would not catch a non-6660 entry being picked as current. Connecting never touches the socket port field, so a wrong port is not exercised. Audio info is only checked against CD-format WAVs, so code that ignores the WAV header would still pass. I want the tests to cover these cases so the demo is held to its documented behaviour, not to accidents of the test data.

Today the start test builds the recorder set with the two 6660 servers first, then a server on port 7000, then a local entry. It expects only the two 6660 recorders to be listed and the first of them to be made current. Because a 6660 entry already comes first, code that picks the first configured recorder as current before filtering by port would still pass. I want to put the port-7000 server at the head of the list and keep the same expectations. Then the test proves that filtering comes before picking the current recorder.

The Connect helper only fills in txtMachineName and txtRecorderDriver before clicking btnConnect_Click. Whatever txtSocketPort holds by default is used, and the port the user types is never tested. I will give the helper a port parameter that defaults to "6660" and writes it into txtSocketPort. Existing calls keep their meaning. I will also add a case that connects to SRV9 on drive K: with port "1234". SRV9 does exist in that test's setup, on 6660, so the only thing wrong is the port. I expect the same "Connect to the net burning server failed!" message as for an unknown machine, and the list count staying at 2 pins down that nothing was added. The test name should say that a wrong port counts as failure too.

WriteWav hardcodes CD format: 2 channels, 44100 Hz, a byte rate of 176400 and a block align of 4. Every WAV the tests use therefore has a header that agrees with an implementation that just treats the data size as CD bytes. I will add optional channels and rate parameters, defaulting to 2 and 44100, and derive the byte rate and block align from them for 16-bit samples. Existing callers produce the same files as before. The doc comment should say it is a 16-bit PCM WAV, CD audio by default.

The audio info test then writes 88200 bytes at 22050 Hz mono, which is two seconds. It keeps the same expected text: TrackLength=352800, SectorLength=150, TimeLength=00:02. Those numbers are only reachable if the code reads the format from the header and converts to CD-audio bytes, not the raw data size. A short comment in the test should say that two seconds at 22.05 kHz mono count as two seconds of CD audio, because otherwise the expected 352800 looks like a typo next to the smaller file.

Other tests share WriteWav, so I have to check them. The audio recording test builds its first track, one.wav, with the old CD-format call for two seconds. It should switch to the same 22.05 kHz mono form so recording also goes through the converted length. The other track there, three.wav, can stay CD-format through the defaults. The disc copy test in the same suite probably deserves a matching case where the source is the current recorder itself. There I would check that the copy is refused and the disc is left unchanged.

Edge cases to keep in mind: block align and byte rate must match the channel count, or a stricter parser would reject the file for a reason unrelated to the test. The port default must stay "6660" so the successful connect later in the test still lands on SRV9.